A match plays its song without knowing the song's tempo. The stage file has no way to give the BPM, so the dance speed never follows the actual song. Stage files should be able to declare the song's BPM. That value should then become the room's current play BPM when a match is prepared.

Today PrepareMatch loads the stage through StageInfo.LoadStage and then resets the timeline, the next-event index and the current time. It never touches the song's tempo. The stage parser knows offset, roundtime, dancetime, matchtime, kspeed, showtime and round, but has no key for BPM. So RoomData.PlaySongBPM keeps whatever it held before, probably a default or the previous song's value. The stage dance speed uses that BPM as its base, so it can be wrong for the song being played.

The BPM belongs with the song's stage file, so I add a "bpm" key to CMatchStageInfo. It defaults to PlayerStageStyle.DefaultBpm, which means stage files without the key still give a sane value. In PrepareMatch I copy StageInfo.mBPM into RoomData.PlaySongBPM right after LoadStage. Doing it there means every match sets the tempo before OnMatchPrepare lets the modes add their events, and no single mode has to remember it. A test should pass a stage with "bpm 90" and assert that PlaySongBPM is 90 after PrepareMatch.